The fixture encode controller's using block has drifted. It still imports namespaces it no longer touches, such as event message models, extensions, view models, resource models and threading tasks. It also lacks the fixture-accounts namespace that its code needs now that fixture types are being reorganized. The imports should match what the file actually uses, so that it compiles cleanly alongside the related fixture changes.

FixtureEncodeController currently pulls in CYVIVO.EventMessages.Models, CYVIVO.Extensions, CYVIVO.Fixtures.ViewModels, CYVIVO.Resources.Models and CYVIVO.Threading.Tasks. Judging by the wider cleanup across the solution, none of these are probably needed. Fixture types are being moved into new homes, and a new fixture model now lives under CYVIVO.Elec.Fixture.Fixtures.Models. So the controller probably needs CYVIVO.Core.FixtureAccounts for whatever account types it references. I will drop the stale imports and add that one, rather than fully qualifying names inside the class body. That keeps the code readable and matches how the other files are being tidied.

The main risk is that one of the dropped namespaces supplies an extension method or a type name that is still used. In particular, anything from CYVIVO.Extensions or CYVIVO.Threading.Tasks could be in use without showing up as a plain type reference, so I need to grep the class body before removing them. I also need to check whether CYVIVO.Core.FixtureAccounts introduces a name that collides with CYVIVO.Fixtures.Enums. The real check is a successful build. No behavioural test changes, because only name resolution is affected.